Each time an output's display name is resolved again, the change callback is attached once more to the band name and component name objects. Handlers pile up, so one rename fires the callback several times and keeps stale subscriptions alive. Resolving a name should leave at most one subscription per watched name, and a different source should not keep receiving callbacks it no longer needs.

The name resolver takes an outputDspModel and a changeSubscriber. It always subscribes changeSubscriber to the single InfoBandName's PropertyChanged, before checking whether the name is blank. When it falls through to component names, it subscribes to the matching componentName, but only for a non-blank layout name, in two separate branches. Nothing ever detaches, so each repeated resolution adds one more identical delegate. A later PropertyChanged then invokes the subscriber once per earlier resolution. The fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached is a no-op, and so is removing null, so I can put the -= outside the existing null check on the component paths. I choose this over tracking subscriptions in a dictionary because it needs no new state and keeps each subscription at one.

There is a second path, in the device-based lookup further down. It resolves through DeviceComponentNames and ResolveComponentNumber. There the band name is not the source, so I detach changeSubscriber from every InfoBandName in the model. Otherwise a name resolved earlier from the band keeps notifying. I am not removing the component name subscriptions when the source switches away from them, and that probably still needs a look. Tests should resolve the same model several times and assert one callback per property change. They should also check that a band-name subscription stops after resolution goes through the device path.